Saving a configuration without naming a file is unpredictable. It goes to whichever file was loaded last, as remembered in the registry, and only falls back to SPRINT.xml in the user folder. Loading a library file or the default configuration and then saving can therefore overwrite that file instead of the user's own SPRINT.xml. Loading also quietly records the file it used. A save with no file given should always write SPRINT.xml in the user folder. Loading should only import the file and have the settings send it on to the hub and the unit.

Today SaveConfiguration, when it gets no file, reads SprintRegistryKey.LastConfigFilePathUi from SprintRegistry. It uses that path if it is non-empty and its directory exists. Otherwise it falls back to Path.Combine(CustomPath, CurrentFileName). Both load paths, the direct one and the file dialog, go through a private Load helper. That helper calls settings.ImportSettings and then writes the chosen path into the same registry key. The two together make a save target out of whatever file was last opened. That includes the library folder and the resources folder holding DefaultSPRINT.xml, which the user should not overwrite by a plain save.

I could keep the registry value and only refuse paths outside the user folder. But remembering the last file is the whole source of the surprise, and the summary already says user configurations live in the backup folder. So I drop the lookup. An empty or null file now always goes to CustomPath/CurrentFileName. An explicit file is still honoured as given. Directory.CreateDirectory still runs on the target's directory before ExportToFile, so a missing user folder is still created.

Load no longer does anything beyond ImportSettings. I inline that call at both sites and remove the helper, so nothing writes LastConfigFilePathUi from here any more. Other code may still read or write that key, and that needs a look. I also update the class summary and the SaveConfiguration comment to describe the new target.

A test should load a file from outside the user folder, then save with no file. It should find SPRINT.xml in the user folder written and the loaded file untouched. It should also check that a save with an explicit path writes exactly there.